Tapping several locked shop items or time-based items before watching a rewarded video leaves each of them subscribed, so one finished video unlocks or rewards all of them. Only the item the player last picked should receive the reward.

Right now SetLockItem stores the item in currentLockItem and adds currentLockItem.Unlock to AdMob.OnRewardedVideoShown. Nothing removes the earlier handler until RewardDialogYes runs. So if the player opens the dialog for one item, backs out, and picks another, both Unlock handlers stay on the event. A single rewarded video then unlocks every item that was ever selected. SetTimeBasedItem has the same pattern with OnVideoShown.

My fix is to unsubscribe the previous item's handler before replacing the field, guarded by a null check for the first call. I prefer this to subscribing later, inside RewardDialogYes, because RewardDialogYes already removes the handler and I don't want to change how the confirm flow behaves. Two things still need a look: RewardDialogYes should tolerate the handler already being gone, and I should check whether any decline path also needs cleanup. A test should select two items in a row, fire OnRewardedVideoShown once, and confirm only the second item reacts.